In the Booster click handling, the menu-state code that advances the stripe and bomb booster intro tutorials keeps the result of `level7EndTutorialObj` and `level4EndTutorialObj` in a local called `showCase2`. That name says nothing about what the object is, and it hides that each branch drives a booster intro tutorial. Please rename the local in both places to something descriptive. Behaviour must not change.

In both booster branches the menu-state path does the same thing. It looks up a Tutorial from MenuManager: `level7EndTutorialObj` in the branch that calls `completeStripeBoosterIntro`, and `level4EndTutorialObj` in the branch that calls `completeBombBoosterIntro`. If `LevelData.levelNo >= 5` and the tutorial's `moveNo` is 0, it calls the matching complete method, sets `avoidDoubleClick`, hides the current move and increments `moveNo`. The local holding the tutorial is named `showCase2`. That reads like a leftover from some other showcase flow, and it obscures that the object is the intro tutorial being stepped forward here. I'm renaming it to `introTutorial` in both branches, because that matches the `complete...BoosterIntro` calls right next to it.

This is purely a local rename. The condition, the order of the calls (the stripe branch sets `avoidDoubleClick` before the complete call, the bomb branch after) and the unused `canvasLSObj` lookup all stay exactly as they are, so behaviour is identical. The variable is scoped to each if-block, so no other code refers to it, and reusing the same name in both branches causes no clash. I'm not pulling the two branches into a shared helper. They differ in which tutorial and which complete method they use, and in that call ordering, and merging them would be a behavioural refactor beyond a naming cleanup. A compile check is all that's needed. Any existing tests covering the intro tutorial's `moveNo` advancing at level 5 and above should keep passing.